Several tag-access paths in the reader controller fail silently. When a write is requested with no write data, the result is not set to a parameter error before the exception is raised. Block-write failures from unexpected exceptions are swallowed without a log entry or an error result. Kill-access configuration maps reader errors but hides them from the caller. Callers should get a proper error result, and failures should be logged so field problems can be diagnosed.

In the write path, the null `WriteData` branch throws `InvalidUsageException` but leaves `Result` at whatever it held before. The other parameter checks probably set `RFID_API_PARAM_ERROR`, so I will set it here too for consistency. In the block-write routine, the inner handler maps NGE `InvalidUsageException` through `MapConnectionStatus`. Its generic `catch (Exception)` and the outer catch do nothing, so an unexpected failure returns a stale `Result` with no trace. I will capture the exception in both. The inner catch sets `RFID_API_PARAM_ERROR`, and both log "Faild to start BlockWriteWait.:" plus the message. I am leaving the typo alone, since log scrapers may match on it. The outer catch only logs, so the result there stays as it was.

`ConfigureKillAccessParams` catches NGE `InvalidUsageException` and `OperationFailureException`, calls `MapConnectionStatus`, discards the mapped value, and falls through to build an opcode without bit 0. The comment says the caller only learns of the failure through that bit, which is easy to miss. I could return a sentinel opcode, but that would push bit-checking onto every caller. Rethrowing with `throw;` keeps the stack and lets the caller's existing handlers map and report the error. I still need to check that every caller of this method actually catches these NGE exceptions. I will also update the comment.

Tests should cover three cases. A null `WriteData` should return the param error. An unexpected exception in the block write should return the param error and produce a log entry. A failing `NGE_setParam` during kill setup should surface as the caller's mapped error instead of a normal-looking opcode.